Opening the audio/waveform view more than once, or changing its zoom or quality, makes the app slowly misbehave. Every time the view opens, the previous BASS stream keeps running or holding resources. The visualization timer also gets one more tick handler each time, so the waveform redraws several times per tick. Each re-render of the waveform leaves the old bitmap undisposed, plus an extra copy. Reopening the view repeatedly should behave like opening it the first time: one stream playing, one handler per tick, and no GDI bitmaps piling up.

Right now the open routine calls Bass.BASS_Init, creates a new stream with BASS_StreamCreateFile and stores it in _stream without touching whatever _stream held before. Then it does MeinTimer.Tick += UpdateVisualization on a timer that persists across opens. So every reopen leaves the old stream running and attaches one more copy of the handler. In three places (opening, the resize/zoom path guarded by WellenForm != null, and the quality path using HighQuality), WellenForm is set to new Bitmap(MeineWellenForm.CreateBitmap(...)). That wraps an already new bitmap in a copy, drops the intermediate, and never disposes the previous WellenForm. Both are GDI objects, so they leak until finalization.

For the stream, I call Bass.BASS_StreamFree(_stream) before creating the new one. The stream is created with BASS_STREAM_AUTOFREE, so it may already be gone by the time I free it. Probably the call just returns false for an invalid or zero handle, which is harmless, but I should confirm that in the BASS docs rather than adding my own tracking. For the timer, the simplest idempotent fix is to do -= UpdateVisualization right before +=. Removing a handler that isn't attached is a no-op. This avoids adding a bool flag or moving the subscription into the constructor, which would mean restructuring the view model.

For the bitmaps, I assign the CreateBitmap result directly, because it already returns a fresh Bitmap, and I dispose the old WellenForm first. In the open path WellenForm may still be null, so that spot needs ?.Dispose(). The other two paths already sit inside a null check. One thing still needs a look: BitmapToImageSource must fully copy the pixels (for example via a stream or a frozen BitmapSource) and not keep a reference to the GDI bitmap. Otherwise disposing the old one while the old WaveFormSource is still bound could break rendering. Here the new source is assigned right after the dispose, which helps.

A test, even a manual one, should open the view several times and check that only one audio stream plays, that UpdateVisualization runs once per tick, and that the GDI handle count stays flat across repeated zoom and quality changes.